The game host's command loop can only reach a UI action through `click Component.Method [arg]`, and only when the handler takes exactly as many parameters as arguments given. Handlers whose extra parameters are optional fail with "no handler", and buttons whose onClick listeners are added in code cannot be reached at all. I want to press a button by the object path that `state` prints, or by its name, the way a touch would. Inactive or non-interactable buttons should refuse, and handlers with trailing optional parameters should be clickable. Without this, many screens cannot be driven from a script.

Today `Click` splits the target at its last dot and looks up the component type through `SceneTable.Find`. It finds a live instance with `FindObjectOfType`. It then accepts only a public instance method with at most one parameter, and one parameter exactly when an argument is given. The single value is parsed with `Enum.Parse` or `Convert.ChangeType`. A handler such as `Open(int tab, bool animate = true)` therefore never matches, even though its second parameter has a default. A second gap is bigger. Many buttons in this project probably wire their behaviour with `onClick.AddListener` inside the component. Click only reaches methods by name, so it cannot follow those listeners. The test driver has no way to trigger them.

For click, I relax the match. A method qualifies if it has at least as many parameters as arguments given, and every parameter after those is optional. I fill an argument array with `Type.Missing` and overwrite the first slot when an argument is given. Reflection's `Invoke` substitutes the declared default for `Type.Missing`. Because the filter only admits methods whose remaining parameters are optional, that substitution is valid. I keep the single-argument limit. The command still joins everything after the target into one string, so adding a multi-argument syntax is not worth it now. `FirstOrDefault` still picks the first overload that fits, so ambiguous overloads stay a possible surprise.

For buttons, I add a separate `press` command instead of stretching click. Invoking `Button.onClick` runs every listener, persistent or added in code, and that is what a touch does. Targets are the objects in `EngineHost.Objects`. I match first on the full path, using the same path helper `PathOf` that `state` prints, so a script can copy a path from its output. If no path matches, I fall back to the name, preferring an object that is active in the hierarchy. Only then do I take any object by that name, so a hidden duplicate does not shadow the visible one. The whole rest of the line forms the path, because object names often contain spaces.

The edge cases each get a readable reply instead of an exception. An empty path returns a usage hint, and no match returns "no object". An object without a Button returns "no Button on". A button that is not `isActiveAndEnabled` or not `interactable` returns "is not active or not interactable", because a real touch would do nothing there. A press that succeeds after a real touch would have failed would hide bugs. I also add the new command to the `Help` string, which the unknown-command reply prints, and I extend the comment on `Click` to describe the defaults.

A test should click a handler with a trailing optional parameter, both with and without an argument, and check that the defaults were applied. It should press a button by its full path and then by its name, and check that a listener added in code ran. It should confirm that a disabled or non-interactable button is refused and its listener not called. It should also check that two objects sharing a name resolve to the active one.